In the settings connections editor, picking a connection can open the editor on a different connection whenever the list view's display order differs from the stored list, for example when it is sorted. Also, the outbound phone number is not recognised in a contact's phone entries when it is stored in a different format.

Right now the selection handler reads lstviewConnections2.SelectedIndex and uses it to index _lstConnections directly. A comment already admits this only works if the view shows the connections in the same order as that list. Once the view is sorted, the editor shows the wrong connection. The fix is to take SelectedItem as a Connections and pass that object straight to DisplaySettingsConnectionFields. A null check replaces the old test for a negative index. The programmatic path has the same weakness, so SetSelectedConnectionItemById should set SelectedItem to _lstConnections[iId] rather than setting SelectedIndex. A test should sort the view, select a row, and check that the editor fields belong to that row's object.

Separately, the lookup for the outbound phone compares the raw phoneItem.PhoneNumber against _sOutboundPhone. _sOutboundPhone is probably already normalised, so a number in a different format never matches. I'll run each entry through correctPhoneNumber before the string.Compare. A test should use a contact whose number differs only in format and check that the right index is found.